In the creditor booking create path, the per-tenant semaphore is held in a local variable named just `sem`. The name says nothing about what it guards, so readers have to go back to the comments. I want it named for what it is, with no change in behaviour.

The create method gets a SemaphoreSlim from TenantLocks, keyed by mandantePath.FullName and created with a count of 1, 1. It calls Wait with no timeout, does the last-id read, id generation and write inside try, and calls Release in finally. The locking is correct. The only trouble is the local name `sem`, which tells you it is a semaphore but not what it protects. The comments around it talk about a per-tenant lock, so the name should say the same thing.

I am renaming the local to tenantLock in all three places it is used: the GetOrAdd assignment, Wait and Release. I leave TenantLocks, the key, the semaphore counts and the try/finally exactly as they are, so locking behaviour does not change and no new test is needed. The existing concurrency tests for same-tenant creates should pass unchanged. I should also check that no other method in the class uses `sem` in the same way, so the naming stays consistent.